On a file's Financial Impact view, a user who already has one budget line moves down into the empty add row and types a second line cell by cell, pressing Tab between the budget source, description, amount and date. After Save, both lines should be stored, and the new line should keep the source and amount the user entered. Today this path does not reliably store the second line. It is the everyday way people add lines, so losing or garbling it means files go out with incomplete budget figures and nobody notices.

The budget grid on frmResolution, gridResolutionBudgetLine, wraps a DataGridView bound to the ResolutionBudgetLine table of the dataset from Main.Data.ResolutionGet. Existing tests already cover one budget line being saved with the right BudgetSourceID. The case that still needs covering is a keyboard user. The user starts on the existing line, presses Down into the new row, and fills it in with Tab. The budget source cell is a lookup that shows "AccountNum · BudgetSourceName". Each Tab has to commit that cell's edit before the next cell opens. The new row itself only becomes a real row once the grid pushes it into the binding source. If any of those steps is skipped, Save probably sends only the original line, or a row with no source or amount.

I still need to trace exactly where the chain breaks. There are three likely spots. The text typed into the lookup cell may not resolve back to a BudgetSourceID. The add row may never be ended before Save reads the changes. Or required columns such as ResolutionID and LineNum may never be filled for a row that came in through the grid. Whatever I fix in the form or grid code, the new row needs the same fields as a line built in code: a ResolutionID, the next LineNum after the existing 1, the source, the amount and the Timing.

I'll write the test the way the user works rather than setting cell values directly. Setting values directly would bypass the edit-commit path that is the point. So I click the first line's BudgetSourceID cell and raise OnKeyDown with Keys.Down on the inner DataGridView. Then, for each of the four texts, I call BeginEdit, set EditingControl.Text, and send Tab through ProcessDialogKey on the editing control. Both methods are non-public, so I reach them through reflection. After that I pump events and click FileSave on tbForm. Anything less faithful could pass while the real keyboard path stays broken.

For the setup I make two uniquely named sources with EditorDialogsTests.SaveBudgetSource. I turn on FinImpAffectsBudget so the Financial Impact view applies. I store line 1 (source Roads, amount 500, today's date) through ResolutionUpdate with GetChanges. The grid then opens with exactly one saved row, and the new line has to go after it.

The assertions reload the file and sort the lines by Amount. The sources should come back as Parks then Roads, and the amounts as 250 and 500. That pins down that there are two rows, that the typed lookup text resolved to the right source, and that the old line is unchanged. I pass the captured message boxes, answered with OK, as the failure message. That way a validation prompt that blocks the save shows up in the failure output and isn't silently swallowed.